When the game is paused while an achievement banner is showing, the banner can disappear during the pause, so the player misses it. The banner should stay up through a pause and only go once the game has actually run, unpaused, for its display duration.

The achievement banner on the game screen should time out after bannerDuration of gameplay. Its timer probably counts real time rather than game time, or otherwise keeps ticking while the pause menu is open. A long pause then uses up the banner's whole time, and it is gone by the time the player resumes. I want the countdown to advance only while the game is running. I could hide the banner on pause and show it again on resume, but that would restart its time rather than keep what is left. Tying the timer to game time keeps the banner's state as it was.

To test this in U2_Pause, I need the StatsManager from Level.Managers. I unlock stats.hamHand to raise the banner, tap Start to pause, and run 5 seconds. After tapping Start again, the banner must still be active. After 3 more seconds it must be gone. The existing resume loop then runs as before.